In the Level_Up screen, the StringBuilder that builds the path to the localized "level up" / "level down" title sprite is named `treasureResource`. The screen has nothing to do with treasure, so the name misleads anyone reading it. It should be renamed to say what it builds, and the behaviour must stay exactly the same.

Right now the method builds a StringBuilder starting at "Language/". Inside the `isLelveUp` branch it appends the language stored in PlayerPrefs and then "/tx_levelup". In the else branch it appends the same language and then "/tx_leveldown". The result goes to `Resources.Load<Sprite>` and is assigned to `imageText.sprite`. The variable is called `treasureResource`, which is probably a leftover from copying code out of a treasure-related screen. It hides the fact that this is the path of a localized text sprite. I'll rename it to `textSpriteResource` in its declaration and in both branches.

Only one branch runs on each call, so the builder is appended to once and the resulting paths are unchanged. Because the variable is local, nothing outside this method refers to it. No other file needs to change. A check only has to confirm that both branches still load the same sprite paths as before.